Validation of destination and display URLs in the entity checks is inverted on the first check. When a URL string fails basic validity, an error code is set but the method still reports success, so malformed URLs pass validation. Invalid URLs should be rejected.

In three validation methods, the first step is a call to UrlUtility.IsValidUrlString on either destinationUrl or displayUrl. When that call returns false, the code sets errorCode (_60604, _50605 or _50604) and then returns true. The later steps count bytes with GB2312Encoding and compare them to the character count, and those steps probably return false when they fail. That suggests the methods return true for valid and false for invalid, which makes the early return true a plain bug. Callers probably treat true as valid, so a malformed URL passes, with a stale error code left set that nothing reads.

The fix is to return false in those three branches and leave the error codes as they are. The error codes already match the failures, so only the return value is wrong. I should still check whether other validators in this class have the same pattern. Tests should pass an invalid URL to each method and assert false plus the expected error code. A valid single-byte URL should still return true.